The fixed cable (USB/Ethernet) address of the media downloader client is typed out as the same literal in three places in the main view model: where the connection starts, where a successful address is saved, and where a failed connection decides whether to prompt. If these ever drift apart, the cable address could be saved as the Wi-Fi address, or a failed cable connection could ask for a new address. All three places should share one definition. Behaviour must stay exactly as it is now, and small readability cleanups are welcome.

When the device is on Ethernet, the main view model sets IsBusy and calls MediaDownloaderClient.Start with a hard-coded address string. On success it saves MediaDownloaderClient.Instance.Hostname under "MDClientIP", but only when the hostname differs from that same literal. On failure, the same literal comparison decides between prompting for another Wi-Fi address and just showing a warning. These three spots only work together because they repeat the same string by hand. A typo in one would quietly break the rule that the fixed cable address is never saved as the Wi-Fi address.

I will point all three at ApplicationViewModel.MediaDownloaderClientUsbIp rather than add a private constant here. ApplicationViewModel already holds the connection state this code reads (ConnectedToEthernet, ConnectedToWiFi), so the cable address belongs with it. I need to confirm that its value matches the current literal exactly, since the comparisons rely on string equality with what Start was given. Other places in the project may still repeat the address; that needs a search. While I am here, I will inline the temporary InputScopeName in both numeric input prompts. It is used once and adds nothing. Alongside this, RestorePreferedLanguage becomes RestorePreferredLanguage, so its callers in App and the settings test must follow.

A test should pin down the two branches that depend on the comparison. A successful connection to the cable address must not write "MDClientIP". A successful Wi-Fi connection must still write it. A failed cable connection must take the warning path, not the input prompt. These hold only as long as Start and both checks use the same value.